Asking the MercadoPago gateway for a payment confirmation on a checkout that has not been paid yet fails instead of answering. The provider returns no results for such a transaction, and the method throws. The confirmation should come back empty (no status), so callers can tell "not paid yet" apart from a real error.

GetPaymentConfirmationFromMP has two paths. When saleClientId is the "Confirmation" marker, it builds a parameterless ApiClient; otherwise it builds one from the per-client configuration. Both call RequestPaymentInfo(saleTransactionId), take results.FirstOrDefault() and read .status on it. For an unpaid checkout the results collection is probably empty, so FirstOrDefault yields null and the .status access throws a NullReferenceException. The fix belongs at that one spot in each branch: use a null-conditional member access so the method returns null when there is no first result. That is smaller than adding an Any() check or reworking the branches. The doc comment should also say that null comes back when there is no result.

I am not guarding against results itself being null. The unpaid case only shows an empty list, and I don't want to hide other provider failures. Callers that compare the returned string still need a look to check they handle null. A test should create an mpcheckout without paying it, request the confirmation, and assert an OK response whose body is the JSON "null".